Azimuths coming out of the road alignment code are not always in the range [0, 2π). CalAzi can return 2π or more, and a heading a hair below zero can come back as exactly 2π. Both GetAziAtL and CalAzi should always give a value in [0, 2π), so callers can compare bearings and use them in further geometry without wrapping them again.

Today GetAziAtL reduces Heading(l) with Math.IEEERemainder, which gives a value in about [-π, π], and adds 2π when the result is negative. CalAzi never reduces at all. It subtracts f·asin(min(1, dK/2)) from Geometry.GetAzimuth and only adds 2π when the result is negative. With a negative f, or a result larger than 2π, it can return 2π or more. There is also a rounding edge in both methods: adding 2π to a tiny negative such as -1e-17 rounds to exactly 2π, which is outside the half-open range.

I'll put the reduction in one private helper and have both methods call it. The helper takes the IEEE remainder, adds 2π if the result is negative, then subtracts 2π if it is at or above 2π. That closes the rounding edge and gives both methods the same behaviour. Tests should check that GetAziAtL returns π/4 in the middle of a 90° right-turn arc. They should also cover CalAzi with a negative f near due north, and a heading just below zero, and confirm the result is never 2π.